The static field on Vars that holds the installer's current mode is called IsRepairMode. It reads like a boolean, but it is an InstallMode that can be Install, Repair or UnInstall. Checks such as "IsRepairMode == InstallMode.UnInstall" read confusingly and invite mistakes. The field should have a name that says it holds the mode. Behaviour, default and values must stay exactly as they are.

Today Vars declares a public static InstallMode field named IsRepairMode that defaults to InstallMode.Install. Regfun branches on it in several places. DoReg and doAutoCAD take the repair path when it equals Repair. The LT profile code tests it against Install. The Pop6 menu writes pick "ACADLT pop6" on UnInstall and "VVSDLT POP16" otherwise. The install entry point sets it to Install before calling doInstall. A name of the "Is..." form next to a three-valued enum is the whole problem. I'll rename the field to Mode rather than splitting it into booleans or adding a wrapper property. The enum already models the state correctly, and a plain rename keeps every comparison intact.

Because it is a public field, every reference breaks at compile time, so the compiler lists what has to change. The definition in Vars changes, then every comparison in Regfun and the assignment in the install path. Two Regfun comments name the field in prose and would go stale silently, so I'll update them by hand. The test fixture's setup and teardown reset it to Install, and the uninstall and repair tests set it, so those switch to the new name too. No test needs new assertions: the existing uninstall and repair tests should pass unchanged, which shows behaviour is preserved.